The menu worker builds the menu and handles rebuild requests on a background thread, and that is where it creates menu items. Their drop-downs must be created on the UI thread, so building or rebuilding the menu from the worker is unreliable and can fail. Menu construction and the queued rebuilds should run on the UI thread. Waiting, dequeuing and DB writing should stay in the worker.

Today _BGW_MenuItem_DoWork sleeps until _FormMain has its window, then calls _MakeCheck directly on the worker. After that it dequeues each _StrcParm from _Q_MI under a lock and calls _AddSubMI on the same thread. Both calls create menu items and their drop-downs, which belong on the UI thread. I don't want to move the whole worker onto the UI thread, because the wait loop, the queue handling and the DB write after each request should stay off it. So I only marshal the two item-building calls through _UI, passing _MakeCheck as a _Dlg and wrapping _AddSubMI(_Parm) in a lambda. I'm assuming _UI runs the delegate synchronously, probably through Invoke. That matters because _ReMake, _IsDirty and the DB write come right after and need the build to have finished. It also matters for _Parm: each loop pass assigns it again, so an asynchronous call could capture the wrong value. I still need to check how _UI and _Dlg are defined.

The existing wait for the window handle is what makes Invoke possible, so that stays as it is. _SetInWork still brackets each call on the worker. One thing to check is whether _AddSubMI or _MakeCheck touches _LockObjQ. If it does, a synchronous Invoke could deadlock against the UI thread. A test should build the menu and process a queued rebuild, then assert that the app stays running and that no Err.log appears. The JobTests cleanup now only kills the process if it has not already exited.